PickupObject and Throwable each carry their own copy of the same per-frame search for the nearest takeable thing: one within the manual pickup distance in front of the player, and one behind. The two copies already differ in small ways, and any fix or tuning has to be made twice. Have both kinds share one implementation of this search. The results must stay exactly as they are today. Who counts as takeable stays each kind's own rule. Pickups should still be dropped from the cached nearest result when they are disposed.

Right now PickupObject keeps a static list of enabled instances, a last-aggregation frame, and two cached results. Its aggregate method rebuilds those results at most once per Time.frameCount. It clears both results and returns early if FPSPlayer.Instance is null. It skips entries whose GetItemData() is null. An entry whose dot product with player.forward is at least zero competes for the visible slot, and anything else competes for the non-visible slot. Both slots start at GameSettings.S.SqrManualPickupMaxDistance and use <=, so the last of several equal distances wins. Throwable has the same loop line for line, except that it filters on ItemID < 0 and names its variables differently.

I'll pull this into one generic class parameterised over CachedMonoBehaviour. It holds the list, the frame stamp and the two results, and it takes a Predicate<T> for the "can take" rule. Subclassing would be the other option, but these classes already inherit CachedMonoBehaviour, and their filters read different members. A predicate handed in at construction keeps each class's rule local to that class. Each class holds its own static instance, so the pickups and throwables lists stay separate, just as they are today.

The one real difference is in removal. PickupObject.Dispose removes itself and clears the cache only if it was one of the nearest. Throwable's pickup path removes itself and always clears the frame stamp. I'll expose Add, Remove and Reset, plus a Forget that performs the conditional reset, so both paths keep their current behaviour. Throwable's path will call Remove followed by Reset. ResetAggregationData on PickupObject becomes a call to Reset. OnEnable and OnDisable only add and remove, as before. The System.Collections.Generic using goes away from both classes. Callers of NearestPickupObject and the throwable accessors keep the same names, so they should need no changes, though I'll check nothing else touched the old static fields.

Tests should cover several cases. With no player, both results come back null. An item exactly at the max distance still counts, and something just beyond it doesn't. An item directly to the side, where the dot product is 0, counts as visible. Entries rejected by the predicate are skipped, meaning a pickup with null item data or a throwable with ItemID -1. Results are cached within a frame. Forget clears the cache only when the item is a current nearest. Reset makes the next read recompute within the same frame.